Symbol groups go missing when existing symbols are collected: only groups registered late survive, so nested or sibling groups are lost. Separately, the source document is opened by the connection's identifier name instead of the requested file. Both should use the correct data.

CollectExistingSymbols recurses into each SymbolsGroup by calling itself with the group's Symbols and the group as owner. On entry, when _ExistingSymbolGroups already exists, it clears the dictionary unconditionally, and that includes every recursive call. The existing comment assumes that registering a group after recursing protects it. It does protect that one group, but any sibling group registered earlier, and all of that sibling's descendants, are wiped as soon as the recursion enters the next group. I will clear only on the top-level call, which is probably the one where TheOwner is null, and trim the comment so it no longer claims the clear is harmless. I want to keep the clear rather than drop it, because stale groups from a previous collection still need to go. A test should build sibling and nested groups and assert that every group ID ends up in the dictionary. It should also check that a second top-level collection does not fail on duplicate keys.

In the document-opening path, OpenDocument receives _ConnectionInfo.IdentifierName, while FileName is what identifies the document being handled. I will pass FileName. That needs a test checking that the requested file is the one opened.